Battle scripts and the AI have no single place to ask for a character's base stats, element and ailment resistances, or the effect of UP/DOWN statuses on them. Each caller reaches into the parameter objects and does its own percentage arithmetic, and they disagree. Statuses now carry a numeric value. We want one accessor that returns uncorrected values, applies status values either as a percentage or as a flat amount, gives the chance that an ailment lands after resistance, gives a hate multiplier, sets ATB within its legal range, and maps an element to its killer status.

The class already answers membership questions through Contains, for example whether an id is in the SEAL_ACTION list. It offers nothing for reading stats or applying statuses. Callers have to go through GetParameter().GetBaseParameter() and pick fields out of PersonalData, ElementResist and StatusStateResist by hand. Now that a status entry carries a value next to its time, each of those callers would also have to learn how to fold that value in. I want that logic written once.

First come thin getters over the base parameter: STR, INT, VIT, MND, HIT, DODGE and CRI from PersonalData, six element resistances, and ten ailment resistances. They deliberately return the value before any status correction. The section is labelled that way so nobody mistakes them for effective values. The ailment getters could instead come from the base-plus-added resistance table that lives elsewhere. I read the base parameter and apply corrections explicitly, so it is always clear which layer a number comes from. GetElementDefenceTable lists the elements in a fixed order: FIRE, ICE, WIND, THUNDER, LIGHT, DARK. ElementKillerID follows the same order, and GetElementKillerID indexes into it. The highest-element search uses a strict greater-than, so on a tie it keeps the first element. GetElementKillerID returns -1 for an index out of range rather than throwing.

For corrections, I need the UP and DOWN status ids for each parameter type. I could write a long switch with an explicit pair per type. Instead I rely on the executer enum laying out its pairs as ATKUP followed by its DOWN, with later pairs at steps of two, and with the VIT pair before the INT pair. So INT maps to pair 2, VIT to pair 1, and every other type from STR to STUN uses its own TypeID value. That only works if STR is zero and the TypeID and executer orders really match, so I still need to check both enums. HATE is handled separately through HATEUP, with HATEDOWN assumed to be the next id. Any other type reports no pair, and its correction is 0.

The correction is GetStatusValue(up) minus GetStatusValue(down). A null target or a null status gives 0, so the calculation degrades to the base value. GetParamCalcMulti treats the correction as a percentage, so 100 with ATKUP 20 gives 120. GetParamCalcAdd adds it after truncating to an int, so a fire resistance of 10 with FIREDOWN 5 gives 5. GetHateRate is the multiplicative form applied to 1. GetStatusRate takes the ailment resistance, applies the additive correction, and scales rate by (100 − resist)/100. The result is floored at 0, so a resistance above 100 cannot make the chance negative. A negative resistance raises the rate above its input and is not capped. SetATB clamps into 0..atb_max_. HasStatus is null-safe.

This relies on other parts of the project. GetStatusValue has to exist on the status object and probably sums the new per-entry values. The resistance getters take the accessor type, while BaseParam and the correction take a frame, so I need to confirm the accessor is usable where a frame is expected. Whatever applies a status should pass its value through the request so the sums mean something.

Tests should pin down a few things. The 100 → 120 multiplicative case, the 10 − 5 additive case, and the zero floor in GetStatusRate all need a check. Tie-breaking in GetHighestElementID should return the first element, and GetElementKillerID should return -1 outside 0..5. SetATB should clamp at both ends. A type with no UP/DOWN pair, and a target without status, should both leave values unchanged. Finally, one case per mapped type should confirm the pair arithmetic, especially the INT/VIT swap and HATE.